The table layouts inside the group boxes of the options window (the program-language box and the reader box) fill their whole box. Their rows therefore stretch or shrink with the box instead of sitting at their natural height. The main window's group boxes behave the same way. I want each box's controls to stay packed at the top and look the same on every platform the program and its new window-level tests (which run under Xvfb) use.

Today `m_tableLayoutPanelGeneralProgram` and `m_tableLayoutPanelGeneralReader` are set to `DockStyle.Fill`. Each sits at (3, 16) inside its group box, so its height is whatever the box gives it, and its row styles share that height out. When the box is taller or shorter than the content, or when a different Forms runtime sizes group boxes differently, the language combo, the reader combo with its refresh button and the buzzer checkbox drift or get clipped. I could fix the row styles to absolute heights or rework the group boxes' sizing. Switching the dock to `DockStyle.Top` is the smallest change, though. The panel keeps its own height, stays full width, and needs no other property touched. The main form's reader, master-card, user-card and card panels have the same pattern, so they get the same one-property change to keep both windows consistent.

The edge case I need to look at is height. Once the panels no longer fill, their designer-set size (or AutoSize, if it is on) decides how tall they are. I need to check that this still fits every row, especially the two-row reader panel here and the six-row master-card panel. The group boxes also need enough room so nothing is cut off at the bottom. A test should open the windows and assert that each panel lies inside its group box's client area with all child controls visible. The startup fixture already finds controls by name, which makes this easy to reach.